The ticket-printing code stores the X and Y origin of the printer's printable area in variables called printableWidth and printableHeight. They are not a width or a height. They are the top-left hard-margin offsets. Anyone changing the offset calculation can misread them, so they should be renamed to match what they hold. Printing behaviour must not change.

Today the code reads _doc.DefaultPageSettings.PrintableArea.X and .Y. These are in hundredths of an inch, so it divides them by 100 and converts them to millimetres with UnitConverter.InchsToMillimeters. The results go into printableWidth and printableHeight. The code then subtracts them from the configured offset-x and offset-y to get actualX and actualY. The nearby comment already explains that this subtraction measures the offset from the physical paper edge, for example a 10 mm offset with a 4 mm hard margin gives 6 mm. That only makes sense if the values are origin coordinates. The names suggest a size, and that invites someone to "fix" the math, for example by using PrintableArea.Width or subtracting from the page size. So the real problem is the names, not the arithmetic.

I rename the two locals to printableAreaX and printableAreaY, which match the PrintableArea properties they come from, and update the two subtractions that use them. The conversion, the division by 100 and the defaults for the offset arguments all stay as they are. Because these are locals, the rename probably touches nothing outside this block, though I still need to check the rest of the method for other uses. No behaviour changes, so no new test is needed. A check that actualX equals offsetX minus the converted PrintableArea.X, and the same for Y, should still pass.